Two sound effects in the SFX manager play the wrong clip. GabenTalk(5) repeats the same line as value 4 instead of playing its own third speech line. ZHit plays the generic hit sound rather than the Zelda hit sound. Each call should play its intended clip so the audio matches what players see.

Right now GabenTalk with i equal to 5 calls source.PlayOneShot(speech2), the same clip the i == 4 branch uses, and the summary comment even records that 4 and 5 both give speech2. ZHit plays hit at volume 0.6f, which is the clip SHit uses, so the zHit clip never plays from this method. Both look like copy-paste slips. I want the fix to be small: the i == 5 branch should play speech3, and ZHit should play zHit at the same 0.6f volume. The summary comments need rewriting too, since they currently describe the wrong behaviour as if it were intended.

The SFX PlayerPrefs check stays where it is. Values outside 1 to 5 still play nothing. speech3 and zHit have to be real fields with clips assigned in the inspector, and I still need to check that. If either is unassigned, PlayOneShot will probably complain at runtime. A test should confirm that GabenTalk(5) and ZHit pass speech3 and zHit respectively, and only when SFX is 0.